The reporting code no longer compiles against the PDF library the project now uses. The general report builder, which exports a DataGridView to a Letter-size PDF with an issuer header, bordered column cells and a total row, refers to page sizes and colours by names the library no longer exposes. The same applies to the invoicing PDF code. We need the project to build again. The generated reports should look exactly as they do now: same page size, margins, fonts, text colours and border colours. Users depend on these reports for day-to-day sales records.

Right now `reporteGeneral` opens a `Document` on a Letter page with margins of 20, 20, 50 and 50. It writes to the full path built from `nombreReporte` and sets up four Helvetica fonts. The bold 10-point concept font is black and the 7-point credentials font is gray. Then it builds the issuer table, the header cells, the data rows taken from the grid, and a closing row with "Total" and the formatted `importe`. Each cell gets a border colour. The issuer cell and the blank spacer cell use white so their borders disappear. The header, data and total cells use black borders of 0.5f or 0.3f width.

The failure comes from naming. The code reaches for `PageSize.LETTER` and for `BaseColor.BLACK`, `WHITE` and `GRAY`, which are the upper-case static members of the older iTextSharp API. The library the project now builds against probably exposes the same values under PascalCase names: `PageSize.Letter`, `BaseColor.Black`, `BaseColor.White`, `BaseColor.Gray`. So the compiler cannot resolve the old names. Nothing in the report logic is wrong. Only these member references no longer line up with the library.

I will rename each reference to its PascalCase counterpart and leave everything else alone. I considered two other options. One is to build colours by hand with `new BaseColor(r, g, b)`. The other is to add a small helper class that keeps the old constant names alive. Both would work, but each puts literal RGB values or a shim in our code that has to match the library's predefined colours exactly. A plain rename keeps us on the library's own definitions, so black, white and gray stay whatever the library says they are. Pinning the old package is also off the table, because moving to the new one is the whole reason this work is happening.

Several references keep their current names: `Font.BOLD`, `Font.NORMAL`, `Element.ALIGN_CENTER`, `Element.ALIGN_TOP`, `FontFactory.GetFont`, `PdfPTable`, `PdfPCell` and `PdfWriter.GetInstance`. Only page-size and colour members need renaming. I still need to confirm the build accepts those unchanged names rather than assume it. Each rename has to map to the same colour. Gray must stay `Gray`, not become `LightGray`, and white must stay white, or borders that are meant to vanish would start showing.

The invoicing PDF code has the same problem in its colour-selection chain. It maps the stored names "Azul", "Blanco", "Gris", "Negro", "Verde" and "Amarillo" onto `BaseColor` values. There "Gris" means `LIGHT_GRAY` for the background but `GRAY` for the text and header, and that difference has to survive the rename. That file also loses its `MessagingToolkit.QRCode.Codec` import. Whatever produced the QR image there probably needs another look so that file builds too. I should search the rest of the solution for any remaining upper-case `BaseColor` or `PageSize` members before I call this finished.

For testing, the first check is that the solution compiles. Beyond that, a test should call `reporteGeneral` with a small grid, headers and column widths, then inspect the resulting PDF. The page should measure Letter size. The header and total cells should carry black borders, and the issuer and spacer cells white ones. The emitted text should include the headers, the grid values and the "$ " total formatted with "#,###,##0.00". Comparing output from before and after the rename, ideally generated from the same data, would catch any accidental colour or size drift.